Two problems with transmit request frames 0x01/0x10. A frame with no data bytes cannot be parsed: it fails with an ArgumentNullException. The 0x02 options bit is silently dropped, so it never round-trips. Empty-payload frames should parse and serialize back cleanly, and bit 0x02 should be kept. Other frame types that share payload extraction have the same empty-payload failure.

Today Parse gets the payload from Packet.GetPayloadData. That helper returns null when nothing sits between DATA_POS and the checksum, and the constructor then throws ArgumentNullException. The options byte is masked with OPT_BITS = 0b01110001, so bit 0x02 is cleared along with the truly unknown bits. For example, opt 0xFF is stored as 0x71. I want 0x02 treated as a known option, so the mask becomes 0b01110011 and 0xFF is stored as 0x73. Bits 0x04, 0x08 and 0x80 are still cleared, and the comment example must change to match.

I could special-case null inside this parser. The root cause, though, is GetPayloadData's null contract. The 0x81 and 0x82/0x90 parsers hit the same null when they serialize via AddRange. So I'll make the shared helper return an empty array and fix the stale comments in those parsers. Callers that test for null from that helper still need a look.

Tests should check four things:
- A 0x01 frame with zero data bytes parses to an empty PayloadData.
- That frame serializes back.
- Opt 0xFF yields 0x73.
- Bit 0x02 survives a parse/serialize cycle.